The message-box helper that every part of the solution calls has an odd numbered name, `ShowMessage1`. Callers in framing, CNC export, U-value forms and the VB extensions should use the plain `ShowMessage` name instead. That keeps the API consistent and readable, and the dialogs should behave exactly as before.

Right now this framing symbol code reports a zero-dimension type-creation failure through `MessageBoxUtilities.ShowMessage1`. It does so only once, guarded by `ErrorMessageShownDisabledTypeCreation`. The same call shape appears across many projects with varying arguments: a plain string; string and icon; string, icon and a bool; and the four-argument form with a named `suppressCheckbox`. The numeric suffix tells a reader nothing, and it makes the helper look like one of several variants. I'm renaming the call sites to `ShowMessage` and not adding a wrapper, because a wrapper would keep two names alive for the same thing.

The renamed method has to accept every argument shape in use, including the optional parameters and the `suppressCheckbox` name. Otherwise some callers would bind to a different overload or stop compiling. I still need to check that no other `ShowMessage` overload on `MessageBoxUtilities` could capture a single-string call. The VB extension already exposes its own `ShowMessage(string key)`, so inside it the class-qualified `MessageBoxUtilities` call has to stay explicit to avoid recursion. A search for any remaining `ShowMessage1` references should come back empty. A check should confirm that the zero-dimension message still appears once, with the same width and localized text.